The thread-safe observable collection in our shared collections utilities cannot be serialized. Its reader/writer lock is not serializable, and its PropertyChanged and CollectionChanged events pull every subscriber into the serialized graph, so serializing a collection that a view or view model is listening to fails or drags in unrelated objects. A deserialized copy must still work normally. There is also a threading problem: when queuing is turned off and the held events are replayed, a change made on another thread can raise its own event in the middle of that replay. Handlers must see the replayed events first, in order, before any later change's event.

Today the collection holds a ReaderWriterLockSlim in a readonly field, created with LockRecursionPolicy.SupportsRecursion. Recursion is allowed so that a handler on the same thread can read the list while a change still holds the upgradeable lock. The PropertyChanged and CollectionChanged events are ordinary field-like events. That means that when the collection is serialized, the formatter tries to write the lock object, which is not serializable, and it also writes the delegates behind both events together with whatever objects they point at. I want the lock and the subscriptions left out. After deserialization the collection should have a fresh lock and no subscribers.

For the lock, I mark the field [NonSerialized] and recreate it in an [OnDeserialized] method with the same recursion policy. The field cannot stay readonly because the callback has to assign it. I could instead create the lock lazily on first use, but that would mean touching every place that enters the lock. The callback keeps all of that in one spot. The events get [field: NonSerialized] so the attribute lands on the compiler-generated backing delegate fields. The sibling collection class, which uses the older System.Threading.ReaderWriterLock, has the same problem and needs the same treatment: a non-serialized lock recreated on deserialization, and non-serialized event backing fields.

The second problem is in the QueueDeferredCollectionChanged setter. It currently guards its work only with lock(this). When queuing is switched off, it clears deferNotification. Then it either drains ccqueue through OnCollectionChanged or, if ForceResetOnDisableQueuing is set, raises a single Reset event, and finally it nulls the queue. Changes raise their events while holding the upgradeable lock, not lock(this). So a mutation on another thread that runs after deferNotification becomes false can fire its event in the middle of the replay. Handlers would then see events out of order, which is exactly what queuing is meant to prevent. I will make the setter enter the upgradeable read lock around the existing lock(this) block and release it in a finally. Only one thread can hold the upgradeable lock at a time, so that shuts changes out for the length of the replay. The setter's logic stays the same; it just runs inside that lock.

Two points need care. First, the lock order in the setter becomes rwLock, then lock(this). I still need to check whether any path takes lock(this) first and then tries to enter rwLock, because that ordering would deadlock against the setter. Second, replayed handlers run on the setter's thread while it holds the upgradeable lock. The recursion policy should let those handlers read the list. Whether a handler that mutates the collection inside the replay behaves well depends on how the mutators acquire the lock, so I'll check that rather than assume it.

The ccqueue and ForceResetOnDisableQueuing state are not changed by this work. SimpleMonitor is already marked serializable, so it probably serializes as before, but that is worth confirming with a round trip.

Tests should cover several things. One should serialize a collection that has a subscriber on each event, where the subscriber type is not serializable. Serialization should succeed, and the deserialized copy should have no subscribers. The deserialized copy should also accept adds, removes and reads without a null lock. The same round trip should be run for the sibling collection. For the ordering fix, a test should queue several changes and then disable queuing while another thread keeps mutating. It should assert that all queued events reach the handler before any event from the concurrent mutation, and it should also check that the Reset path is covered when ForceResetOnDisableQueuing is set.